The model export commands still go through old helpers. The window is built on the bare model-state wrapper, and failures are reported through the generic value describer. The export window should open on its proper export state. Command failures should show the same Revit error explanation the rest of the add-in uses, so users see consistent messages.

Right now the show command opens ModelExportWindow with a RevitModelState built around commandData.Application. On any exception, both commands in this class put LabeledValue.Describe(ex) into message and return Result.Failed. Elsewhere the add-in now explains exceptions with AlraDex.Core.RevitErrors.Explain. The App helper, for example, falls back to it after its HResult checks. So these two catch blocks are the odd ones out, and the user would see differently worded failures depending on the entry point. I'll switch both catch blocks to RevitErrors.Explain and keep returning Result.Failed.

For the window, the export logic (browse server, NWC check, run chart, report) sits in ExportCore. So the command should hand ModelExportWindow an ExportCore.ExportViewModel built from commandData.Application, not the old wrapper. That means the window's constructor has to take that type, which probably still needs a look. ShowWithoutDocument stays the way it is, with no open document needed. A test should check that a thrown exception produces RevitErrors.Explain's text in message along with Result.Failed.